The mailbox dialog code has some dead weight. After a mailbox action it refreshes the game message bar twice: once before `Clear()` and again after it. It also holds results that nothing reads. One is a `titleLabel` field filled from the title creation, and the other is a local `play` button created for items that name a game. This is a tidy-up to remove the redundant refresh and the unused results. Nothing should change in what the player sees or how the dialog behaves.

After the block that applies a granted award, the code calls `disp.GameControllerSCR?.RefreshGameMessageBar()`, then `Clear()`, then the same refresh again. The first call is probably wasted work, because its result is redrawn right after `Clear()` runs. I'll keep only the refresh after `Clear()`, so the bar reflects the state once clearing is done. Keeping the earlier call and dropping the later one would be the wrong choice. I should still check whether `Clear()` tears down anything the message bar reads, but the refresh that stays runs after it, so the ordering is fine either way.

When the list is rebuilt, `ArConUgUiDialogScaffold.CreateTitle` is assigned to `titleLabel`, yet I find nothing that reads that field. The list children are destroyed and rebuilt on every rebuild, so a cached reference would point at a destroyed object after the next rebuild. I'll call `CreateTitle` for its side effect and delete the field. The same applies to the `play` local from `CreateActionButton`. The button is wired up through its callback and never touched again, so I'll drop the assignment and keep the call. Before removing the field I need to confirm that no other member of the class uses `titleLabel`.

A manual check should cover two things. Opening the mailbox should still show the title, the empty-state label when there are no items, and a play button for each item with a game. Claiming an award should still refresh the message bar once.